The rules test strips carriage returns from answer text before comparing it to the expected strings. This hides whether the loaded answers actually contain stray "\r" characters. The test should check the answer content exactly as the rules loader returns it, so a line-ending regression gets caught.

Right now the test for the trousers question maps each answer through `a.Content.Replace("\r", "")` before comparing it with the expected array. One of the expected answers, the jeans one, spans two lines joined by a bare "\n". Because of the replace, the assertion passes whether the loader yields "\n" or "\r\n", so the test never checks what consumers of `Answer.Content` actually see. If carriage returns leak into answer text, they would show up in rendering, yet this test would stay green.

I'm dropping the replace and comparing `a.Content` directly against the expected strings, which already use plain "\n". This only holds if the loaded content really contains no "\r". Whether the loader strips it or the test data is stored with LF endings still needs a look before I rely on it. The other assertions, the header, introduction prefix, correctness flags and texture path, stay as they are. The multi-line answer is the case that pins the behaviour.